The UI screen classes use local variable names that say nothing about what they hold. Raycasts go into `temp` and `tempHit`, transform walks into `io_Panel` or `temp`, and the event text substitution reuses `temp` for a string. Elsewhere, locals carry an `mp` prefix as if they were members, and one local is misspelled `casulties`. This makes the code harder to read and review, and it invites confusion between locals and fields. The locals in the event overlay, and in the other screens with the same pattern, should get plain, descriptive names. Behaviour must not change.

The event overlay has two press handlers, OnPress and OnButtonPress, with the same shape. Each builds a ray from CUIManager.mpCamera at the mouse position, raycasts it with Physics.Raycast into an out RaycastHit, and switches on the hit collider's gameObject name. Those locals are called `temp` and `tempHit`. MapPointers walks the hierarchy through a single Transform called `io_Panel`. It starts at "UI Panel" → "Anchor - Center", pulls out the three buttons, moves down into "event" for the labels and sprite, and is then reassigned to the background alpha sprite, whose alpha it sets to 0.5 and whose scale it stretches to the screen size. The event-setup code builds the description and summary strings in a `string temp`, replacing %Qualifier/%Target and their lowercase forms with mpGame.mcFlux and mpGame.mcTarget.

Nothing here is broken. The problem is naming. `temp` says nothing, and the `io_` prefix suggests an in/out parameter when this is an ordinary local. I'll use `ray` and `hit` for the raycast, `panel` for the transform, and `text` for the string.

I considered splitting `io_Panel` into separate variables, one per stage (anchor, event panel, background). That would describe each stage better, but it turns a rename into a restructure. The same reuse-one-variable walk appears in CSummeryOverlay, CEndingScreen and CQuitMenuGameOverlay walk from a single Transform too, and I want a single convention across them. So I'm keeping one reassigned `panel` and only renaming. I'm also not factoring the duplicated raycast code into a helper, for the same reason.

I have to check each rename for collisions. Does CEventOverlay already have a field named `panel`, `ray`, `hit` or `text`? If it does, the local would shadow it silently. I believe the fields all use the `mp` prefix, but I'll confirm before settling the names. In the string case, `text` sits right next to `mpEventDescription.text`, a property access on another object, so there is no clash. Every use of each old name inside its method must change, or the build fails. The compiler will catch any I miss, which makes this low risk.

Other files need the same treatment. CEndingScreen gets the same `panel` and `ray`/`hit` renames. CSummeryOverlay and CQuitMenuGameOverlay change their `temp` Transform to `panel`. CPoliticalPhaseScreen has locals with the member-style `mp` prefix. In the end-phase branch, `mpOverlay` actually holds the button found by the hit name, so `endPhaseButton` describes it. `mpCard` is a loaded prefab, so it becomes `cardPrefab`. `infoLabel` is an instantiated card, so it becomes `cardObject`. I'll also fix the `casulties` spelling there. The `Casualties` parameter stays as it is, so the fixed `casualties` local differs from it only by case, which is legal in C#. Other screens probably have the same pattern and are worth a look.

There is no logic to test. Success means the project compiles and the overlays behave as before. The accept and reject buttons should still be found by name in MapPointers. The background should keep alpha 0.5 and screen-sized scale. Event text should still get its qualifier and target substitutions for both cases. A quick play-through that opens an event with both placeholders and presses each button would confirm it.